Under Mono, two editors misbehave once you move between items. In the animation editor, choosing another animation and coming back closes the editor, so later edits such as a state's duration never get made. In the character editor, editing a costume's sounds or texture replacements also writes into the costume that was selected before it, so every costume ends up with the last edit. Each animation and each costume should keep only its own values after switching back and forth. The existing UI tests should walk through these steps and check what is saved.

Right now the animation editor drops and re-adds the cboNextState binding on every animation selection: DataBindings.Clear, then a fresh Add of SelectedIndex to binds.NextState. The character editor does the same for costumes. lstCostumes_SelectedIndexChanged builds new binding sources and clears the old bindings on the sound and material editors first. Under Mono, Clear leaves the removed bindings live. For costumes, the stale bindings keep writing into the previous costume. For animations, adding a binding while binds is pushing a new state ends the editor. The existing tests never switch selections mid-edit, so they pass. The animation test only fills in fields once. The costume test checks the material overrides only through the single NewName of the second costume.

The code's own pattern, rebinding with Clear on each selection, is the thing that fails on Mono, so tidying it up won't help. I'll bind once instead. cboNextState gets its binding in the constructor. During repopulation I set its DataSourceUpdateMode to Never while DataSource changes, so the index reset isn't written into NextState. Then I restore OnPropertyChanged and call ReadValue. For costumes, the editors bind once to two long-lived BindingSources, bsSkinSounds and bsMaterials. A selection only swaps their DataSource.

One edge case is cboSkinOldMaterial. It binds SelectedItem with OnValidation, because the combo has no SelectedItemChanged and Mono only writes on focus loss in that mode. So a picked texture reaches the override only after the combo loses focus. The test must focus the combo, set SelectedIndex, then focus txtSkinNewMaterial before typing the new name. Otherwise the old name never lands, and the test would be checking something the user can't actually do.

The tests should pin down the cross-contamination. In the animation test, I'll select state 0, switch lstAnimations to 0 and back to 1, then set txtDuration to 6. After saving and reopening, the added animation should read "New State1 0 6 1:1;New State2 3 5 0:1". The first animation should be untouched at "s0 0 8 0:1;s1 1 8 0:0". Joining the states with a small Func keeps both asserts short. I still need to check that System is imported for Func. In the costume test I'll assert both costumes: the first keeps "skin.buz->red.buz" and the second gets "player.buz->blue.buz". That proves the old material was written and nothing leaked into the earlier costume.